The GUI components project does not build. Many component files import namespaces that no longer exist or are not referenced, and some hand-written members clash with what the Avalonia build tooling already provides. The graph component also has a behavioural bug: after a graph is altered and then restored to its original state, every edge comes back pointing the wrong way. I want the components to compile cleanly again without changing what they do, and I want restoring the original graph to bring back edges in their original direction.

This file opens with a long list of using directives, several of which are probably unresolvable now: GalveNo.GUI.Graph, GalveNo.GUI.ViewModel, GalveNo.API.Control, GalveNo.API.LegacyConfiguration, GalveNo.API.Services, QueryAST, GalveNo.Query.Core and its static EntityGraphHelpers import, the static ICodeMember import, GalveNo.GUI.Layout, GalveNo.Metrics and GalveNo.Web. I'll drop the ones that fail to resolve or that nothing in the file uses. That is cheaper than restoring references to assemblies the component does not need. Other component files get the same treatment. Where dropping an import leaves a name ambiguous or missing, I'll add an explicit alias, such as Path for Avalonia.Controls.Shapes.Path or Chart for GalveNo.GUI.Settings.Chart, or a plain using such as Avalonia or LiveChartsCore.ConditionalDraw. Calls that pass removeEmptyContainers by name switch to passing the value by position. The PlatformProxy signature probably no longer uses that parameter name, so a named argument would fail to bind.

The file also holds its own InitializeComponent, carrying the GeneratedCode attribute of the Avalonia name generator, which probably collides with the member the build tooling emits for the same partial class. I'll exclude that block with #if false rather than delete it, so its name lookups stay on hand if the generator setup changes. The CallGraph constructor in another file gets the same treatment.

The real logic fix is in BackupOriginalGraph. It copies each edge as new Edge(e.Head, e.Tail). If that constructor takes tail first, which it probably does, every backed-up edge is reversed, and ReloadOriginalGraph then restores a flipped graph. I'll swap the arguments to (e.Tail, e.Head). A test should back up a graph, modify it, reload it, and assert that each edge's Tail and Head match the original. This needs at least one asymmetric edge so that a reversal would show.